The world's collection of players goes by an unclear name, aej, so code that walks the players, such as the map screen, is hard to read and maintain. It should have a plain, descriptive name that every caller uses, with the map behaving as before.

In NGuiMap the map walks this.world.aej in two places. One is the click handler: when selecting is allowed and the left mouse button goes down, it turns the mouse position into a map position and checks each player's SpawnPoints. The other is updateSprites, which clears activeSpriteKeys and builds a sprite for each player by EntityId. Both read the same enumeration of KeyValuePair<int, EntityPlayer>. The name aej says nothing about what it holds, and that is the whole problem. The logic itself is fine.

I want to rename the member on World to Players rather than add an alias property beside it. An alias would leave two names for one collection, and the unclear one would linger. Because of the rename, every other reader of aej has to move over too, and those call sites still need a look across the project. Here the element type and the loop bodies stay the same, so behaviour should not change. The check is that the project builds and that the map still shows a sprite per player and selects spawn points on click.